This record type is exchanged with a service and loaded in places that have no WPF. Its row colour field is a WPF brush, which ties the record to PresentationCore and to the thread that created the brush. The record should load and travel without WPF, while WPF clients can still set and bind their own row colour.

Right now the backing field `_bgcolor` and the `bgColor` property are typed as `System.Windows.Media.SolidColorBrush`. The existing summary already warns that this drags in PresentationCore, and that an unfrozen brush is a DispatcherObject usable only on its creating thread. So anything that serializes the record, or loads it in a host without WPF, either fails or carries a thread-bound object. The colour is really a client-side display concern that the client sets after loading.

I'll retype both the field and the property as `object` and mark the property `IgnoreDataMember`, so it stays out of the service's messages. I'm keeping the name `bgColor` and its odd casing because bindings and reflection match names case-sensitively, and binding to an `object` that holds a brush still works. Removing the property outright would break those clients. Any code that assigns or reads `bgColor` expecting a brush still needs a look, since reads now need a cast. A test should confirm that a serialized record carries no bgColor member, and that a brush assigned on the client comes back unchanged.